Under Mono, where WebView2 has no engine (no WebView2Loader.dll), creating a new web tab in a drawn browser throws, so the tab and its address are lost. The browser should still get its tab and keep the address it is given. It should just show nothing, so apps that use a browser keep running.

When a tab is made, this code creates a CoreWebView2Environment on the cache folder and then awaits EnsureCoreWebView2Async with it. It only then adds the WebView2 to NewTab, docks it, and later sets Source. Without the engine, CreateAsync throws DllNotFoundException before the control is ever added, so the whole tab build fails. I'll construct the WebView2 first and wrap only the environment creation and EnsureCoreWebView2Async in a try. On DllNotFoundException I set the control's Visible to false and carry on, so it still joins the tab and can hold its address. Hiding it rather than skipping it keeps the tab structure the same as usual, and an engine-less control that is never shown is never painted. I catch only DllNotFoundException so that real WebView2 failures still surface.

The drawing code elsewhere that creates an environment for the tab control needs the same guard. Otherwise the tab control is never drawn in the first place. A test under Mono should draw a browser with a 9889 line, then run 9899 lines that create a web tab and go to a literal URL. It should assert that the tab control holds exactly one tab with one WebView2, that its Source is the URL with http:// added, and that it is not visible.